The bend-type enum used by ties is being scoped under the tie class (SPTie), as part of a wider tidy-up of enum names across the shared library. The tie drawing code still refers to the enum by its bare name in its bend checks. Once the enum lives under SPTie, that bare name probably no longer resolves and the library stops building. These references need to point at the enum in its new home. Bent and straight ties should draw and pick exactly as they do today.

This drawing code has several places that check `_Tie.Bent != BendType.None` before applying a bend. The pick line strip walks the interior bend points from 1 to NUM_SEG-1. The shaft of the arrowhead offsets points by `GetBendDisp(1.0f - headSize * i / dist)`. The main line strip runs from node1 through the bend segments. Each tail mark takes the midpoint displacement. The selector sign at `tt` uses `GetBendDisp(0.8f)`. The grip uses `GetBendDisp(0.5f)` together with perpx and perpy from the last DrawTie. Every one of these compares against the bare name `BendType`. With the enum nested inside SPTie, that name probably no longer resolves here.

There are two ways to fix it. One is a single alias at the top of the file that maps `BendType` to `SPTie.BendType`. The other is to qualify each comparison as `SPTie.BendType.None`. The alias is the smaller edit, but it hides where the type lives. The other files in this sweep use the real enum names directly rather than aliasing, such as `RowSquareOffOptions.None`, `.Start`, `.End` and `HoleUpdateSource.User`. I will qualify every use explicitly so the code reads the same way as those files and a reader can see the enum belongs to the tie.

This is a rename only, so no logic should move. Each guard still compares against the `None` member, so straight ties skip the displacement and bent ties apply it as before. The bend parameters passed to `GetBendDisp`, the loop bounds and the integer rounding through `Convert.ToInt32` all stay as they are. I still need to search the rest of the project for other bare `BendType` references, for example in tie editing, serialization or property panels. Any of those would break the same way and need the same qualification.

The first check is that the project compiles. After that, a rendering or hit-test check should confirm that for a bent tie the grip sits at the midpoint displacement. It should also confirm that the pick strip still spans the interior bend points and the tail marks stay on the bent midpoint. For a straight tie, all of these should remain on the straight line between node1 and node2.